Odometer calibration in the Patroller device code has no reliable way to record the odometer count at the moment a calibration run begins and ends. The scale computed from the driven distance therefore cannot use real start and end ticks. Each run should capture both counts from the odometry stream so the computed scale reflects the ticks actually driven.

The calibration logic tracks m_runningCalibration, m_startTick and m_endTick, and ExecuteStartClibrationCommand starts or ends a run and computes the scale. What is missing is a handler that reacts to odometry updates from m_navBoxModule and latches OdometerCount at the run boundaries. Reading the count inside the command handler would give whatever value was last seen. Taking it on the first update after the flag flips ties each tick to a real odometry sample.

I'm using -1 as the "not yet captured" sentinel. The start tick latches only while running and still unset. The end tick latches only after the run stops, once a start exists, and while the end is still unset. This keeps later updates from overwriting either value. Still to check: starting a run must reset both ticks to -1, and the handler must be subscribed to the nav box's update event. The scale computation also has to cope with m_endTick still being -1 when the command ends, since no update may have arrived yet. Tests should pin down that each tick latches exactly once per run and that updates arriving before the start or after the end leave them unchanged.